With Mapify active, the Blazor Mapify modal on repository pages does not work. Outside Development the Blazor script is not served. On nested pages such as /Repository/Contracts, Blazor's initializer list, the modal's JavaScript module and its icon address are requested relative to the page and come back as not found. The modal should load in every environment and on every page depth.

Today the Web Client's Program sets up the exception handler, WebOptimizer, static files and routing, among other things. The blazor.server.js script is a static web asset of the build, the one that ships the Mapify modal. Without an explicit UseStaticWebAssets call, those assets are served from their build location only in Development, so I enable it for every environment. A published site still has the file in wwwroot. The second problem is in the requests. Blazor's initializer list, its import of the modal's module and the modal's icon address are resolved relative to the page, so a nested page asks for /Repository/js/gallerel/mapifyModal.js and similar paths.

Rewriting these paths to the root is cheaper than chasing every relative address through Blazor's own loader. The hub's address is already set where the layout starts Blazor. So I add a rewrite rule ahead of WebOptimizer and static files. It strips any prefix before _blazor/initializers, js/gallerel/mapifyModal.js or api/icons/resolve, using a lazy match and anchoring the pattern so that nothing else is caught. The icons controller gains a resolve route that serves custom icons by id and answers 404 for other sources. The icon source enum takes the API's explicit numbers. A test should load /Repository/Contracts with Mapify active, check the Blazor marker and script tag, get blazor.server.js with a 200, and fetch the module under /Repository/.